The location page (UserStandort) shows the wind and snow load entries, but it does not show the latitude, longitude or time zone of the project's site. It also never stores corrections to those values. The shading calculation depends on these site coordinates. Users should be able to see them on the location page, and any edits they make there should flow back into the project's site when the page saves. Without that, users cannot see or correct the basis of the sun-position results.

Right now the routine that fills the page from a project writes the manual wind speed and snow load into txtWindlastzone and txtSchneelastzone, then calls schreibeZonenWerte. Nothing on the page displays p_Projekt.Standort. In speichern, saveGK runs and LasteingabeChanged is raised with the manual load values, and nothing goes back into the site. So labBreitengrad, labLaengengrad and labZeitzone are never filled or read, even though the shading code reads latitude, longitude and time zone from ModPVscout.g_projekt.Standort.

I plan to write GeoBreite_grad, GeoLaenge_grad and ZeitZone into those three fields, right after schreibeZonenWerte. The write only happens when the project has a Standort, because a new project may not have a site yet. When saving, I read the fields back into g_projekt.Standort. Each read uses the field's getValueAsDouble with the current site value as the fallback, so an empty or unparsable entry leaves the stored value alone and does not zero it. The results are converted with CSng for the two angles and CInt for the time zone to match the property types. The save only runs when both g_projekt and its Standort are not Nothing. I do the site update before raising LasteingabeChanged, so any listener already sees the corrected site.

A test should check that a loaded site shows its three values. It should check that edited values end up in g_projekt.Standort after speichern. It should also check that blank input keeps the old numbers, and that a project without a site neither throws nor changes anything.